The click-finder code in the Motion toolbar is hard to read because its local variables and parameters have meaningless names. Event handlers take `a` and `b`. Booleans are called `flag`. Loop items are `obj`, `d` and `item`, and points are `point2`, `point3`, `p1` and `p2`. Anyone debugging the picking logic has to trace each value back to its source to work out what it holds. Please give these variables and parameters names that say what they hold. Picking, selection, bounding-box calculation and drawing must behave exactly as they do now.

The picking mode works like this. ClickFinder polls Control.MouseButtons and, while the left button is held, calls FindClickedObject to build a picking line from the cursor. If the cursor is inside the active Rhino view, it calls CalculateClosestHit and then SelectObject on the matching entry in allObjects. The bounding-box builder walks the Grasshopper document, collects points from the volatile data of visible preview objects, and keeps allObjects and allBoundingBoxes aligned by index. CalculateClosestHit intersects the line with every box. When more than one box is hit, it picks the box whose projected edge lies closest to the cursor, using DistanceToEdge.

None of that logic is wrong. The trouble is the naming. Several unrelated booleans share the name `flag`. In FindClickedObject it means "the cursor is inside the view rectangle." In CalculateClosestHit it means "LineBox reported an intersection." The `int item` in ClickFinder is an index into allObjects, but the tuple `item` in CalculateClosestHit is an (index, distance) pair, and the reuse invites confusion. The handler signatures `(object a, EventArgs b)`, `(object a, CalculateBoundingBoxEventArgs b)` and `(object a, DrawEventArgs b)` hide the usual sender/e convention, so `b.Display` and `b.IncludeBoundingBox` read as if `b` were something special. In the edge test, `point2` and `point3` are the projected endpoints of a box edge, and `point` is the raw screen cursor.

The plan is a pure rename with no behaviour change:

- `flag` becomes `cursorInView` or `intersects`, depending on its meaning.
- The ClickFinder index becomes `hitIndex`, and the loop tuple becomes `intersection`.
- `obj` becomes `documentObject`, and `d` becomes `goo`.
- The two Cursor.Position locals become `cursorPosition`.
- The projected endpoints become `edgeStart` and `edgeEnd`.
- DistanceToEdge's `p1`/`p2` become `start`/`end`, and its worked-example comment is rewritten to match.
- The handlers take `sender`/`e`.

I considered restructuring at the same time, for example merging the duplicated view and rectangle lookup in FindClickedObject and CalculateClosestHit, or pulling the screen-rectangle containment test into a helper. I'm not doing that here. It would mix a behavioural risk into what should be a mechanical, reviewable rename. The polling design and the index-alignment invariant stay as they are, and the comments describing them still read correctly after the rename.

Edge cases are mostly about not breaking semantics by accident. The pattern variable `component` in the `is IGH_Component` check must not collide with any new name. `param` in the `is IGH_Param` branch and `outputParam` stay unchanged, so introducing `goo` in both foreach loops is fine because each is scoped to its own loop. Renaming `point` to `cursorPosition` in CalculateClosestHit is safe because `cursor` (the client-space Point2d) is a separate name and stays. DistanceToEdge keeps its first parameter as `point`, so inside that method `point` still means the query point. The zero-length-edge guard, the clamps `dot < 0` and `dot > 1`, and the 0.01 LineBox tolerance are untouched. Renaming handler parameters doesn't affect subscriptions, because the delegates bind by method name and signature types.

Nothing outside these methods should need to change, since every name I touch is a local or a parameter of a private method. The field names allObjects, allBoundingBoxes, boxMesh, clickFinderMaterial, clickFinderColor and _clickFinderActive stay as they are. It's still worth a quick build to confirm no other partial declaration or reflection relies on these names, though that seems unlikely.

For verification, existing behaviour is the spec. A unit test on DistanceToEdge should confirm the commented example: start (0,0), end (10,0) and point (4,3) give 3. It should also cover clamping beyond either end and the degenerate equal-endpoint case. Manually, clicking overlapping boxes in Rhino should still select the box whose outline is nearest the cursor, and clicking outside the viewport should do nothing.